When a client connects to the game server, it is told about the nearby NPCs, monsters and other players straight away, before it has finished loading the scene. Anything it learns that early may have nowhere to go yet. The client should get only its own player at first. Everything else in the scene should follow once it reports it is ready, so NPCs and other players show up reliably.

Right now the GameServerTests connection test expects four entity adds to arrive right after Connect: the player, then an NPC and a monster (both NPC type 4 with their NpcClient config), then another player. Only the seven pushed customs wait for req.OnReady(). So the server treats the client's own player and its view of the scene the same way and sends them at connect time. On the client, objects such as the head items for NPC talk are probably only built once the scene is loaded. Entities that arrive before then could be lost. I want the server to hold back the other entities until OnReady, the same point where the pushes already start.

The test needs to reflect this ordering. After connecting, I wait until the first add arrives, then keep updating for a while and assert (added, pushed) is exactly (1, 0). That proves nothing else leaks out early. After calling OnReady, I loop until added reaches 4 and pushed is non-zero, then assert (4, 7) together. The check on the type, config and name of the three later entities stays the same, including their order. On the server side, the nearby-entity broadcast has to move into the ready handler. I also still need to check that players who join after this client is ready are still announced to it.